Between midnight and the morning shift change, the intake/output entry page treats the chart as if it belongs to today's calendar date, although the shift that is running began the previous day. The selected date it reports and the infusions it pulls in both follow the wall-clock date, so overnight entries show the wrong day and infusions given earlier in the running shift can be missed or mixed with another day. The page should base both the selected date and the infusion lookup on the day the current shift began, in the summary and no-summary cases alike.

Right now the page sets hidSelDate to DateTime.Now formatted as dd/MM/yyyy before it decides which shift is running. It then works out the shift bounds: in one branch hdnminDate is yesterday at 06:00 AM and hdnmaxDate is today at 06:00 AM. Later, both calls to GetInfutionforIntake pass DateTime.Now.Date and DateTime.Now.AddDays(1).Date. The call in the summary path is keyed to oObjDto.SLNO, and the call in the no-summary path passes an empty SLNO. None of these uses the shift the page just picked. So in the early-morning window the page has a chart day of yesterday, but the selected date and the infusion range still say today through tomorrow.

The shift decision already yields a chart day in oObjDto.INDATE. GetInOutSummary is called with oObjDto, and the comment on the infusion call refers to the chart day "chosen above", so INDATE is probably set inside the shift branches. I will make INDATE the single source of truth. hidSelDate gets assigned after the branch, from INDATE. Both infusion calls take INDATE and INDATE.AddDays(1). I considered repeating the before-6-AM test at each call site, but that would be a second copy of the shift rule that could drift from the first.

Before I rely on INDATE I need to check that it holds a plain date with no time part. The old range used .Date on both ends, so a time-of-day carried in INDATE would shift the query window. I also need to confirm INDATE is set on every path through the branch before hidSelDate reads it. Otherwise the page could show a default date. The same drift shows up in the related page variants. One of them passes dtTrans to GetInfutionforIntake and should use objdto.INDATE instead. The same files also widen thCapIntake.ColSpan from 10 to 11 when the bladder columns are visible, so the caption covers every intake column.

A test should fix the clock at a time in the early-morning window. It should check that hidSelDate shows the previous day and that the infusion query runs from the previous day to today, both with and without a summary record. A second case at a daytime hour should give today through tomorrow. That checks INDATE is used on both sides of the shift change and not only in the overnight window.